The end-to-end test that starts a configured program, checks its tray icon and waits for a due-event reminder does its startup inline, and it reads the tray icon through raw reflection. A new set of user-job tests is coming (snoozing, dismissing, the tray menu, the dialogs it opens), and each will need the same configured start and the same access to private controls. The startup and the private-field access should be shared, so every test starts the program the same way Main does and stays short enough to read.

Today the test opens a CalendarServer and keeps it in an unused `server` variable. It then calls TestHost.StartProgram, signs in through CalendarServer.SignIn and executes UpdateApplicationWidePalette. After that it builds an AlderexApplicationContext, asserts SuccessfulStart, and digs the NotifyIcon out of TrayIconController's private `icon` field with BindingFlags. The new UserJobTests need exactly that sequence plus reflective access to form fields such as context-menu items. So I'm moving the startup into a TestHost helper that asserts a successful start and returns the container. I'm also adding a generic helper that reads a private field.

The field helper takes its type from the owner at runtime (owner.GetType()) rather than a hard-coded TrayIconController. That lets one helper serve any form or controller. It also means a renamed field fails as a null-reference inside the helper, not at compile time. The System.Reflection using then moves into TestHost with it. The server variable can go, because only its disposal matters. This test should still pin down a visible tray icon and a "Team meeting" reminder form appearing; the calendar setup and those assertions stay as they are.